A security camera whose start angle isn't zero doesn't sweep correctly. The limit on one side is computed wrongly, so the camera turns past where it should or never reverses. It should swing 45 degrees either side of whatever angle it starts at.

In KeibiCamera, Start sets Max1 to Angle_Z + 45 and Max2 to 360 - Angle_Z - 45. Update then compares the raw eulerAngles.z against both limits. Start 0 happens to give 45 and 315, matching the comment. Any other start breaks it. At 90, Max2 becomes 225 rather than 45 (the low limit expressed as 405 in the wrapped sense). The reversal checks then fire at the wrong angles. Raw euler angles also wrap at 360, so "greater than Max1" and "less than Max2" mean nothing once the sweep crosses 0.

Negating Angle_Z is the sign error, but fixing only that still leaves the wrap problem. My plan is to measure the angle upward from the start in Update: z = Angle_Z + (eulerZ - Angle_Z + 360) % 360, which falls in [Angle_Z, Angle_Z + 360). Max2 then becomes Angle_Z + 315, and both limit comparisons use z. The 10-degree hysteresis margins stay as they are. I'll also update the comment on Max1/Max2. A test should load the main scene, point the camera at 90 degrees, run a few hundred frames, and check that the observed minimum and maximum z land near 45 and 135.